When the database rejects an insert because of the barcode value, the data access layer throws an ArgumentException instead of mapping the error back to the entity's Barcode property. Users get a crash, not a field-level validation message. Every parameter the insert sends should map to an entity property.

Right now MapDbParameterToBusinessEntityProperty switches over the camel-case parameter names, such as lastUpdatedOn and lastUpdatedBy, and returns the Pascal-case property names. Any name it does not list falls to the default branch, which throws an ArgumentException built from GenericResources.InvalidParameterName. The insert command sends a barcode parameter, but there is no case for it. A validation error naming barcode therefore never turns into a proper validation result. The summary comment even records this as known behaviour. The same gap shows up in sibling mappers: the update factory for this entity, plus the reportedName, divisionID, taxRateCode, height/width, runSize and other mappers.

The fix is a "barcode" → "Barcode" case, keeping the switch style. I keep the throwing default, because it still catches names that really are unknown. Making it lenient would hide real mismatches. The summary comment needs rewriting so it says every insert parameter is covered. A test should check that "barcode" maps to "Barcode" and that an unlisted name still throws ArgumentException. Ideally it should also check that each parameter the insert command adds maps without throwing.